Shot statistics are inconsistent. A shot can go in without being counted as on target, so a team's score can exceed its shots on target. The on-target judgement should match how goals are decided, so that the match stats stay consistent.

Right now a shot counts as on target when its aim point has |aim.vy| below goal.vy and aim.vz below goal.vz. The aim point is probably not on the goal line. Goals are judged where the ball crosses goalX, so the two checks use different positions. A shot aimed slightly wide or high can still cross the line inside the posts, or the reverse. That lets a team's score exceed its shotsOnTarget. I can already compute the crossing point from values I have. The time to reach goalX is flight scaled by the fraction of x-distance, (goalX − from.vx)/(aim.vx − from.vx). Lateral position is from.vy + vel.vy·t. Height is from.vz + (vel.vz − ½·gravity·t)·t, which is the same ballistic model used to solve vel.vz.

The division by aim.vx − from.vx assumes a shot never has zero x-travel. That is probably true but still needs a look. In the tests I am adding seed 4 and asserting score ≤ shotsOnTarget for both teams, with the summary as the message.